The objectives scenario in the automated UI tests no longer fits the current game code. It uses an old name for the AI controller, an old name for the playing phase, and a method name unlike the other scenarios. It should build and run again.

TestObjectives starts a match where Ukraine is human and every other side is ControllerType.Ai. It then ends turns in a loop while engine.Phase is not GamePhase.Playing or the current player is not index 0. The controller and phase enums have probably been renamed: the other scenarios now use ControllerType.SimpleAi and GamePhase.Action/Movement. So this file refers to names that probably no longer exist and will not compile. The other scenarios also follow an "…Async" naming scheme, like ScenarioAsync, so I am renaming the method to ObjectivesAsync.

The loop is meant to bring control back to the human, so I compare against GamePhase.Action, the phase where the human acts. I will check that this is right and that Movement is not wanted here. Whatever dispatches scenarios by name needs the new method name. The existing checks should then show that the loop ends on player 0's turn, not that it spins until the button presses time out.